In GetMaxPosition, the local names are confusing. One is called `left1`, which sits next to the bool parameter `left`, and the other is a bare `right`. This makes it easy to mix up the flag with the coordinates. I'd like clear names for the stored x positions, with the behaviour left exactly as it is.

GetMaxPosition goes through Instance.Scenes. For the scene whose currentScene matches the argument, it reads the x position of s.Left and s.Right into `left1` and `right`. It then returns either the left x plus .1f plus half of Camera2D.Instance.Width, or the right x minus .1f minus half of that width. The name `left1` exists only because the parameter already uses `left`. Having a bool `left` and a float `left1` side by side invites mistakes when reading or editing the code.

I'll rename the two floats to `leftX` and `rightX`. That avoids the clash and gives both sides matching names. Renaming the parameter instead would reach further, because callers may pass it by name, so that still needs a look if I ever go that way. The loop, the condition, the offsets and the fact that the last match wins all stay the same. When nothing matches, both values still default to 0. Any test should only confirm that the returned values do not change for both sides.